When the mobile suit images for a mix fail to download, the mix animation may never start, so the player can be left on a frozen screen. A failed download should still count as loaded so the animation runs without those images. A test should lock this behaviour in.

This is a test-only change. The existing tests in this class drive MixAnimationManager against a FakeServer, using Host.Reset and Host.RunUntilIdle, and then check the Animator. Nothing covers the case where the image downloads fail. The FakeServer is probably empty, so requests for the units "100" and "200" fail. I'm pinning down the contract that such a failure still counts as loaded and the animation goes ahead. I still need to check how the manager counts image loads to be sure a failed request increments the count the same way a success does.

The setup points FenvaTo.GameConfig.AssetBundleDomain at the server. It clears the tutorial's MixResultResponse, marks the mix as valid with MIX_TYPE_MS, sets the base and material unit IDs, and wires the manager onto a disabled Animator. After running until idle, the test asserts that the animator is enabled and that "index" equals 1. That value is presumably what the MS mix type sets. If the manager never gets past waiting for images, the animator stays disabled and the test fails.